Fog of war reports some positions outside the map as discovered. A point just past the left or right edge wraps into a neighbouring row of the fog texture and picks up that row's visibility. Anything outside the map should count as undiscovered, whatever its direction.

Right now `Is_Discovered` turns the local integer position into a flat index, `pos.y * m_TextureSize + pos.x`, and only then checks whether that index lies in `[0, m_Pixels_Inner.Length)`. That check catches points beyond the bottom or top of the map. A point with `pos.x >= m_TextureSize` or `pos.x < 0` can still give a valid index, though, because it lands on the next or previous row. The existing comment even says that right-edge points wrap. So a unit just off the side of the map picks up the visibility of some unrelated pixel.

The fix is to check x and y each against `0` and `m_TextureSize` before computing the index, and to return false for any point outside. Clamping x would also avoid the wrap, but it would make off-map units visible, and the rule here is that units outside the map never show. A test should cover points just past each of the four edges, including corners, and expect false. It should also check that edge pixels inside the map still report their stored state. Other places that compute a flat index the same way probably need a look too.